The shared common library's namespace is moving from PRIRAVEXCommon to ND3DPPTCommon. PhotoWallControl still imports and calls the old one, so it stops building once the rename lands. It must refer to the new namespace and keep its selection behaviour unchanged.

PhotoWallControl imports PRIRAVEXCommon. When an image gets selected, it attaches an ItemHandler to _curSelectedObj. It then starts WaitOneFrameAttach through a fully qualified PRIRAVEXCommon.Task.CreateTask(..., true), so the gizmo attaches after the handler exists. The common library now lives under ND3DPPTCommon, and the old name will no longer resolve. Swapping only the using directive is not enough, because the qualified call would still point at the old namespace. I also can't keep an alias to the old name, since the rest of the project is being moved over at the same time. Every other file that calls Task.CreateTask, Task or WeakAction gets the same rename.

I am updating both the import and the qualified reference. The CreateTask arguments stay as they are, including the true flag, so the one-frame delay keeps working. The only real check is a clean build, plus a search for any leftover PRIRAVEXCommon references. After that, a quick manual run should confirm that selecting a photo still attaches the gizmo and sets _isSelectedImage.